The test comments refer to numbered "jobs", as in `// job 1`, `// jobs 2 and 5` and `// job 2: a port in use stops the program`. These numbers point to a list that is not part of the codebase, so the comments tell a reader nothing. They also go stale as soon as that list changes. I want those references gone from the program tests and from the other test suites. Any comment that carries real meaning should keep that meaning as plain prose. The tests themselves should behave exactly as before.

In this test class every `[Fact]` has a trailing comment that names one or more job numbers: jobs 1, 2 and 5, 5, 3, 4, 6, 2 again, and 17. Most of them are nothing but the number. Only `PortInUseStops` carries extra words, "a port in use stops the program", after the label. The method names already describe the behaviour, for example `HelpAndArgumentErrorsPrintAndExitZero` and `SigIntLogsExitingAndRemovesTempFolder`. So a bare number adds only a pointer into a list the repository does not hold, and the same job number can appear on unrelated tests.

My plan is simple. When a comment is only a job label, I drop it and leave a plain `[Fact]`. When a comment has a description after the label, I remove the "job N:" prefix and keep the description, capitalised as a sentence: "A port in use stops the program". I considered rewriting every bare label into a description. That would mostly repeat the method name, so I only keep text that already exists. The same pattern appears in the other suites, including core, session and song tests, and in both `[Fact] // job ...` and `// Job N: ...` forms. I treat those the same way so nothing is left half done. While I'm there, I'll also rewrap a long production comment about message dispatch in the game manager. That is a cosmetic change only.

Nothing functional changes. Attributes, method names, arguments such as ports and server names, and assertions stay identical, so there is no new behaviour for a test to pin down. The check is that the suites build and pass as before. A search for "job" in the test comments should come back empty, apart from anything that is not a job reference.